The eDiscovery message classes for collections, review tasks, archive requests and browse requests are empty, so they carry no data. A web server cannot create, edit, share or browse evidence collections, or define review tasks and archive rules. These messages need real fields so the collection and task handlers and their tests can work end to end.

Right now InventoryInfo, EdiscoveryArchiveReq, EDiscoveryBrowseReq and EDiscoveryCreateTaskReq are empty shells. Any JSON posted to them deserializes to nothing. The new handler needs a collection to carry an inventoryId, an ownerId, a name, notes and a list of typed assets. It filters by ownerId when listing and stamps ownerId on create. It also uses errorCode and errorMessage, for example code 2 for a collection that does not exist and code 3 for a bad name. Rather than wrap results, I make InventoryInfo and EDiscoveryCreateTaskReq derive from AppMsg.GenericResp. That lets one object be both the request and the response carrying the error, which is how the handler returns them.

An asset is a small pair, assetType plus assetId, so client, datasource and objectstore all fit one shape. Browse takes the same pair. Edits need a separate removedAssets list beside assets. Archive rules are a string dictionary keyed by things like olderThanDays and minimumSizeKB, tied to a datasourceId and subclientId. Tasks hold a filter string, datasourceIds and a configuration dictionary. Tests should check several things: an unknown asset yields errorCode 2, browsing a data source lists its documents, adding an object store grows the asset list, and edits keep untouched fields.